Pressing S repeatedly in the terminal Find screen, while the search moves from folder to folder, sometimes throws an ObjectDisposedException, and the screen restarts. Skipping should never crash. If the folder has already finished, the keypress should simply do nothing.

Today SearchSession.SkipCurrentFolder reads the current folder's skip source through Volatile.Read on _skip and calls Cancel on it. There is a race: between that read and the Cancel call, the folder can finish and dispose its source, so Cancel throws ObjectDisposedException. The exception probably reaches the terminal session and restarts the screen. Locking around the swap and disposal of _skip would also close the race. But it would add contention to every folder transition just to serve a rare keypress. A folder that has ended has nothing left to skip, so I will catch ObjectDisposedException around the Cancel and treat it as a no-op. A null _skip is already handled by the null-conditional.

The test, SkipAsFoldersEndThrowsNothing, starts a Find for "f". For about three seconds it repeats this: press S while SearchRunningForTests is true, wait for "Done" on the screen, then press F and Enter to run again. This hammers the window where the race happens. It passes only if no exception restarts the session. It cannot force the race, so it relies on repetition to hit it.